When I set an integer or enum property on a hub model wrapper such as SSHTunnelModel (HostPort, InternetProtocol), the value is not stored in the entry. Assigning an embedded model like a PortForwardModel is lost too. A fresh wrapper over the same entry should read these values back, so they reach the launcher settings.

The single-value setter finds or creates the property. Then it only fills property.Entries, and only when propertyType is null. Any typed value, meaning an int or an enum, falls through and nothing is written. The embedded case casts value as AssetEmbeddedEntry. A wrapper model like PortForwardModel is not that type, so the cast yields null and the embedded entry is dropped. The array setter has the same cast problem.

For the typed branch I store Convert.ToInt64(value) in IntegerValues. That covers ints and enums, because Convert handles boxed enums through IConvertible. For embedded values I take the model's EmbeddedEntry when the value is a BaseHubModel, and otherwise fall back to the direct cast. I apply that to both setters, so the wrapper itself never has to be unwrapped at the call site. The getters probably read IntegerValues already, but that still needs a look. A test should build an SSHTunnelModel over an entry and set HostPort, InternetProtocol and a PortForward. It should then check that a new wrapper's ToLauncherModel returns the same port, protocol and single port forward.